Within a single run of the tool, a second firmware update (Recovery) through the same logger controller should send the image again just like the first, ending with ": ISP Download Completed." and the window closing. Likewise, after the serial watch is stopped and its thread has ended, reopening the port must leave it open. It must not be closed behind the caller's back. Today's tests cannot catch a regression in either case, because every window starts with freshly built controllers. Users do run several updates or reconnects without restarting the program.

The test window helper currently builds a new SerialControllerLogger, SerialControllerBLE and ReferenceDataControl every time and writes them into FormMain's static fields. It behaves as if each window were a new program. So the Recovery helper only ever drives the first update a controller sees. Anything left over from a finished transfer would go unnoticed: transfer state, an ended watch thread, or a port closed late. I want to reproduce what happens when a user runs Recovery twice without restarting.

I will give MainWindow an optional newProgram flag, defaulting to true so the existing tests keep their behaviour, and skip the static reset when it is false. Recovery passes the flag through. The new test runs Recovery twice against one Peer, the second time with newProgram false. Each time it checks that the 100 image bytes appear after the first 3 of a 133-byte block. It then answers 0x06, expects 0x04 and answers 0x06 again, and requires the completion message and the form to close. That pins the whole exchange on the reused controller, not just the start of it.

The second test targets what is probably the cause on the port side. The watch thread, as it exits, may close the port even if someone has opened it again in the meantime. The test opens a logger, starts and stops the watch, and then waits until the private _serialThread (read by reflection) is no longer alive. Only after that does it reopen the port and assert that both SerialOpen and IsSerialOpen return true. Waiting for the thread to end matters. Without that wait, the test could pass by reopening before the thread gets round to closing the port. The test closes the port at the end so later tests can use it.